When the game starts, the player's saved coin balance is ignored when deciding which toys they can afford. The affordable-toy list is always empty until something recomputes it. Toy availability should reflect the loaded balance right after startup so players see toys they can already buy.

Right now the RewardManager constructor runs InitiateAllToys, then GetAvailableToys and CheckAvailableToys, and only then LoadData. GetAvailableToys filters allToys by GetCost() <= coinAmount. At that point coinAmount has not been loaded and is still 0, so the availability check runs against a zero balance and the saved coins play no part. The existing comments even admit this. The cause is simply call order. LoadData presumably depends on the toys being created, since ownership is keyed by ToyScript, so it can't go first. Placing it right after InitiateAllToys and before the availability computation is the minimal fix. It beats recomputing availability later or lazily, which would leave a stale field in between.

I'll update the two comments to describe the new order. I still need to check that LoadData doesn't read availableToys itself. It probably touches ownedToys, and I should confirm that CheckAvailableToys behaves correctly with loaded ownership. A test should construct RewardManager with a saved balance equal to one toy's cost and check that the toy appears as available. A toy that costs more than the saved balance should not.